The sitemap built from a feed never lists the channel's own link, even when a caller wants the site's home page in it. Links that contain characters such as "&" go into the loc element raw, which makes the sitemap invalid XML. Callers need the channel link included on request, and a sitemap that always parses.

Right now each row's link is parsed into a Uri. It is written out only when its AbsoluteUri is longer than baseUrl and starts with it, ignoring case. A link equal to the base URL is therefore always skipped. The URL also goes into the loc element through string.Format with no escaping, so a query such as "?w=1&h=2" leaves a bare ampersand and the document no longer parses. I add an OR branch: when the caller asks for the channel link and the row's raw link string equals the channel link, the row is listed. The existing prefix rule stays as it is for every other row. For the output I wrap AbsoluteUri in SecurityElement.Escape. It covers the five XML-special characters and needs no extra dependency.

One edge case is that the channel-link match is an exact, case-sensitive comparison on the raw row value, not on the normalized Uri. A link that differs only in case or trailing slash therefore still falls back to the prefix rule. Callers and the method signature probably need updating to pass the new option, and that still needs a look. Tests should check two things. First, the channel link appears only when requested. Second, a link with "&" produces a sitemap that XDocument parses, with the original URL in loc.